On Mono, the Neo info toolbar on the device pages loses its hosted boxes (model, IP, IP range check box and range fields) once it has been shown a second time, for example after going from the extension page to the controller page and back. Those inputs should stay in the toolbar every time it appears, so users can still filter and enter addresses.

When the info form is shown in config mode, clsFormNeoInfo rebuilds tsToolBar on every show. It calls Items.Clear() and then adds either the extension set or the controller set. The hosted controls are created once and added again on each show. On Mono, Clear lays the toolbar out while the items are still in it. That probably detaches each ToolStripControlHost's Control from the toolbar, so when the same hosts are added again their controls are no longer parented to the bar. Removing the items one at a time with RemoveAt(0) until Count is zero avoids Mono's Clear path. It is the smallest fix and leaves the rebuild logic alone. Caching separate toolbars per mode would be a bigger restructuring. I'll explain the reason in the comment beside the loop.

The test needs the round trip: open DEVext, then DEVctrl, then DEVext again. On that final extension toolbar it should assert that there are five ToolStripControlHost items (model, IP, range check box, range from, range to) and that each host's Control.Parent is the same tsToolBar instance.